The serial device-detection and buffer-reading code has some clutter: a stray semicolon after a catch block, and temporary variables used only once. The wanted outcome is tidier, easier-to-read code that behaves exactly as it does today, with no change to how devices are detected or data is read.

When the port fails to open, the catch block returns an empty string, and a stray semicolon follows that block. The semicolon is only an empty statement, but it makes the block look unfinished. The CAN type detection splits receivedLine on 'N' into validDevice_split and uses the element at index 1 once. The buffer loop reads ReadExisting into newSerialData, leaves two blank lines, and then appends it to serialBufferString. Each of these temporaries is used once, so I inline them and drop the stray semicolon.

Behaviour has to stay the same. Inlining the split keeps the same evaluation and the same failure if no 'N' is present, because index 1 is still read directly. Appending ReadExisting in place keeps the read inside the same try block, so its exception handling is unchanged. No other code needs to change. A line containing "-Device-N 2" should still give "CAN2".